The channel exporters that override GetCloudLengthsOfStayCandidates (the Iberostar, SiteMinder and TravelClick ones, among others) refer to the Cloud OTA availability types through the ExternalChannel.WSCloud namespace. The Cloud web-service proxy types now live in the WSCloudSupport.WSAlmeVoCloud namespace, so these overrides no longer bind to the right types and the project does not build. They need to resolve to the relocated Cloud types again, with the length-of-stay candidate rules unchanged and the method signatures still matching the base class override.

Right now this exporter's GetCloudLengthsOfStayCandidates names its return type and the list of LengthOfStayCandidate items with the fully qualified ExternalChannel.WSCloud prefix. It also mixes in a bare WSCloud prefix on the constructor side, which probably resolved through the enclosing ExternalChannel namespace. The Cloud proxy types now sit under WSCloudSupport.WSAlmeVoCloud, so both spellings have to point there. The override signature must match the base class exactly. Whatever the base method now returns decides whether this compiles, and that base probably already uses the relocated type.

I could write WSCloudSupport.WSAlmeVoCloud in full at every use, but these type names are already very long. Instead I'll add a using alias, WSCloud = WSCloudSupport.WSAlmeVoCloud, at the top of the file. Every reference then reads as WSCloud.X, which is the bare form the method already uses for the constructors. That keeps the edit to a prefix rename and matches what the sibling exporters are doing. One risk needs a look: if an ExternalChannel.WSCloud namespace still exists anywhere, the alias and that namespace could clash or become ambiguous. That is worth confirming once the old proxy is gone.

The candidate logic itself doesn't change. Restrictions or ArrivalMinLOS still yields a MinLOS candidate, and the same rules as the NH request still apply. The other files with the same override need the same alias and prefix swap. A test should build a Cloud request for Restrictions, ArrivalMinLOS and ArrivalMaxLOS. It should check that the candidates come out as before and that the request serializes against the relocated proxy types.